Every bill window builds its title by taking the first two characters of the bill's configured message. Each window writes its own length check, with three different forms. I want all bill windows to share one "leftmost characters" behaviour, so that titles stay the same and future edits happen in one place.

Each constructor reads the "message" setting through Program.GetSystemConfig into a local ls_message. It then cuts it to two characters in one of three ways: a `>= 2` ternary, a `> 2` ternary, or Substring(0, Math.Min(2, Length)). All three give the same result: the first two characters, or the whole string when it is shorter. The problem is repetition, not a wrong title. I fold the read and the cut into one call, g.xapi.left(message, 2), so the local variable goes away. I have not yet confirmed that left returns the whole string, without throwing, when the input is shorter than the count. I also need to check that it handles an empty string. Otherwise this change alters behaviour.

I leave the organ-code half of the title alone in this change. Its checks still differ between windows. Some windows call SYS.organ_code.Substring(2) with no length guard, and some comments note that this throws for a code shorter than two characters. Other bill windows beyond the ones I've opened follow the same pattern, and each needs the same edit. A test should pin left(x, 2) for messages of length 0, 1, 2 and 3. It should show that the title for a normal organ code is unchanged.